Inside the controller list class, the local variables that hold Controller objects are named "simulations", "simulation" and "profile". They look copied from other collections. Readers can be misled about what these loops and arrays hold, so the names should say "controller" throughout. Behaviour must not change.

The property getter copies listControllers into a new Controller array called simulations and returns it. The setter ignores null, casts value to Controller[] under that same name, clears the list and adds each element as simulation. The method that fills pView clears its Items, then loops over listControllers with a variable called profile and adds each Ident. The names don't match the type, and someone maintaining the class could reasonably take them for a different collection. Since all of these are locals, I rename them to controllers and controller. Nothing outside these blocks refers to them, so no other file needs to change.

This is a rename only, so the logic stays exactly as it is. The getter still returns a fresh copy, null is still a no-op in the setter, an empty array still clears the list, and the view is still cleared before it is refilled. Existing tests of those behaviours should pass unchanged.